The character-switch loop in CharChange is hard to read. It sits inside an extra bare block with nested braces, and the counter is declared outside the for header. I want it rewritten as a normal loop that is easy to follow. Which characters are hidden or shown must not change.

Right now the loop counter `i` is declared inside a bare scope block. The for statement then has an empty initializer and increments with `++i`, and the body is wrapped in one more pointless pair of braces. The behaviour is simple. For `i` from 1 up to but not including 5, every "C" + i object other than `selectedCharacter` has its renderer disabled, and the selected one has it enabled. The odd nesting is only noise. It reads like a hand-expanded loop rather than deliberate structure, and it hides that simple intent.

I'll move the declaration into the for header and use `i++`, which acts the same as `++i` here, and drop both redundant blocks. The bound, the comparison and the `GameObject.Find(...).renderer.enabled` calls all stay as they are. I'm not changing the logic, so `characterName` keeps being set in both branches. Folding the two branches together would be tidier but is a separate change. Scoping `i` to the loop is safe because nothing after the loop uses it. A check should confirm that after each switch exactly C1 through C4 are covered and only the selected one renders.